The path to the add-in's COM server registration (the InprocServer32 key under our CLSID) is spelled out in full in more than one place in the configuration code. If the path or CLSID changes, every copy has to be edited by hand, and a missed one silently breaks reading the configuration. We want the path defined once so every registry lookup uses the same value.

Right now both Current() and the method that follows it open Registry.ClassesRoot with the same concatenated string: "CLSID\", then the Clsid constant, then "\InprocServer32". The pieces are identical, but each use builds the string itself. The class already keeps Clsid, ProgId and AddInFile as private constants, so a registry path that depends only on Clsid belongs next to them as a const. I'm making it a compile-time constant rather than a static readonly field or a helper method. Every part of it is constant, so the concatenation folds at compile time, and it follows the pattern the class already uses. Behaviour doesn't change: OpenSubKey gets exactly the same string, and both the null check and the using disposal stay as they are.

Other parts of this class probably build the same path too, for example registration or unregistration code that creates or deletes the key. I still need to search the file for any remaining "InprocServer32" literal and switch those to the constant. A test only needs to confirm that Current() and the method that follows it read the same values from the same key as before.